The store screen's tabs do nothing. Pressing the Coins tab does not show the coin offers or mark the tab as selected, and the other tabs' content and button states never reset. Coin offers the player cannot afford also stay clickable. The store should switch cleanly between Coins, Runes and Energy, highlight only the active tab, and disable unaffordable purchases.

In UIStore, Awake, CoinsContent and Reset are all empty bodies. So clicking the Coins tab has no visible effect, and there is no shared step that hides the other content panels or restores the other tab buttons. SetCoinItemsAvailability filters _uiStoreCoins down to items whose Price is above Singleton<Inventory>.Instance.Runes, but the loop body is empty, so nothing is disabled. My plan is to look up each tab button's child Text once in Awake, rather than on every click. Reset then deactivates all three content objects, makes every tab interactable and paints every label with _inactiveTabButtonColor. CoinsContent calls Reset and then activates _coinsContent, disables its own button and applies _activeTabButtonColor. Resetting everything first avoids tracking which tab was previously open. The unaffordable filter simply sets each matching item's BuyButton.interactable to false. Whether Runes is the right balance to compare coin prices against still needs a look.

This means the tab buttons and the runes and energy content objects must be wired into UIStore, so the scene setup has to assign them. I also need to check that RunesContent and EnergyContent follow the same Reset-first pattern. A test should invoke CoinsContent and then confirm three things: only the coins panel is active, the coins tab is non-interactable and shows the active color, and the other tabs are interactable with the inactive color.